The TianTong receive path loses frames. A new frame is only split off when its payload happens to start with another A55A, so back-to-back type 02 frames stay glued together. A55A digits that straddle two bytes inside a payload can also cause a wrong split. Any bytes past a frame's stated length, often the start of the next frame, are thrown away. Every type 02 frame that arrives, whole or spread over several reads, should come out intact, with no spurious extra frames from payload bytes.

Right now the TianTong handler joins `deficitStringTT` with the new hex, strips spaces, and looks for "A55A, length byte, one byte, A55A". For each match it calls `String.Replace` to put a space before it. That assumes every TianTong payload opens with an inner A55A, which is not true: frames are type 02, as `DefTianTongFurnace` shows. A plain frame therefore never gets split off from the text before it. `String.Replace` also hits every copy of the matched text, including copies at odd nibble offsets inside a payload. After the split, a piece whose length byte `L` fits is cut to `L*2` characters, and the rest is lost, even when the rest is the next frame's header.

I'll split on the type 02 header itself, "A55A, length, 02", and only where it starts at an even offset from the start of the string. I'll do it in one `Regex.Replace` with a lookbehind that requires whole hex pairs before the match. A header-only split, as one sibling parser uses, would still fire on payload bytes, so I key on the type byte here, the same way the DTT handler does. In the length check, a length byte under 4 cannot even cover the header and type, so I skip that piece as noise instead of cutting it to almost nothing. When a piece is longer than `L*2`, I append the extra text to `deficitStringTT` before trimming, so a partial next frame gets joined with the following read. The other frame parsers need matching treatment so they behave alike.

Tests should cover: two type 02 frames in one buffer with no inner A55A, giving two pieces; a payload containing "0A55A002" at an odd offset, which must not split; a frame followed by half of the next frame, where the remainder lands in the deficit and completes on the next read; and a header with length byte 00 through 03, which is dropped.